Numeric strings, plain ones and percentages like "50%", are parsed with invariant-culture rules. Users on a locale with a comma decimal separator get wrong values from strings such as "0,5". These strings should be read using the user's current culture settings.

The helper checks for a '%' sign with IndexOf. Without one, it parses the whole string as a double. With one, it cuts the string at the sign, parses what comes before, and divides by 100.0. Both branches pass NumberStyles.Any with CultureInfo.InvariantCulture. So the decimal separator is always '.', and ',' is taken as a thousands separator. For a user in a comma-decimal locale, "0,5" comes back as 5 instead of half, and "12,5%" probably as 1.25 instead of 0.125. I will switch both calls to CultureInfo.CurrentCulture so the two branches stay consistent.

The trade-off is that values stored in invariant form, such as "0.5" in a saved file, will now parse differently on those machines. I need to check where callers get their strings from. A test should run under a comma-decimal culture and pin "0,5" to 0.5 and "50%" to 0.5. Under an invariant-style culture it should confirm "1.5" still parses as 1.5.